The NIFD11601_7A06 module catalog item, like the other DAQmx catalog items, still uses the old hardware identifier and hardware detection attributes. Those have been superseded by metadata-style attributes, so the item should move to the current attribute set. That keeps it building and discoverable alongside the rest of the catalog.

The NIFD11601_7A06 catalog item is exported as an internal FieldDAQBankKind module. It carries a hardware identifier of 9, 4243, 31238 and marks hardware detection as NotSupported. It already uses WithModuleMetadata for its CompactDAQ definition. The identifier and detection attributes, though, still use the older WithHardwareIdentifier and WithHardwareDetection names. Sibling catalog items such as the 7A07, 79FE and 79FF FieldDAQ items and the M Series PCI and PXI items are moving to WithHardwareIdentifierMetadata and WithHardwareDetectionMetadata, so this file has to follow.

I keep the fully qualified namespaces as they are and change only the attribute names. The arguments stay exactly the same, so the identifier triple and the NotSupported value are unchanged. The license PartMetadata and the module metadata line are untouched. A test should confirm that the catalog still exposes this item with the same hardware identifier and detection value after the rename. It should also confirm that no reference to the old attribute names remains in the plugin, which probably needs a search across the project.